When account rows on a BI security test plan are saved and some of them fail, the plan is still marked as having no unsaved data. The user gets no hint that changes were lost, and the leftover changes may never be retried. The plan should only be marked clean when every row actually saved. Failed rows should keep it flagged as unsaved.

Right now the save method runs SaveTestCases for each account row through Parallel.ForEach. SaveTestCases catches any exception, logs it with Logger4Net and returns nothing. The caller then always sets TestPlan.Has_UnsavedData to false. The data layer also swallowed its exceptions after logging, so even the row-level catch probably never saw most failures. The other data-layer change now rethrows them. With that in place, SaveTestCases will get the exception, and it needs a way to report the failure upward. I'll have it return a bool: false from the catch, true otherwise. The loop body sets a shared failed flag when a row returns false, and Has_UnsavedData is cleared only if nothing failed. I'm keeping the catch inside each row so one bad row still doesn't stop the rest of the loop. Rethrowing would instead surface as an AggregateException and cancel pending iterations.

The shared flag is written from several threads, but the writes only ever go from false to true and it is read after ForEach returns, so a plain bool works here. A row with a negative Tc_Id matches neither branch and is skipped. It still returns true, so it doesn't block clearing the flag. The sibling view model's parallel save needs the same treatment. A test should make one row's DB write throw and check that Has_UnsavedData stays true while the other rows still save. It should also check that the flag clears when all rows succeed.